Column type mapping misreads several common MySQL-style types. A column declared as bigint does not come out as a big integer. tinyint, smallint and mediumint columns are not treated as integers. Fixed-length char columns are not treated as text. The result is wrong target types when data structures are built or converted. Each of these declared types should map to the same category as its obvious equivalent, whatever the case or length suffix.

GetDataTypeEnum lowercases the incoming type string and checks it against a series of prefixes in order. The first group returns DataTypeEnum._bigint, the next returns _int, then _decimal, then _nvarchar. The bigint group tests "int64" twice and "uint64" once, so the third test looks like a slip that was meant to be "bigint". Because "bigint" does not begin with "int", it also misses the integer branch and drops through to whatever later branch or default handles it, probably not the right one. The same happens to "tinyint", "smallint" and "mediumint", none of which start with "int". A "char(n)" type matches none of the text prefixes, since they cover "varchar" but not plain "char".

The fix is to keep the existing prefix style. I will replace the duplicated "int64" with "bigint", add the three smaller integer names to the _int group, and add "char" to the text group. Order matters here. The bigint check runs before the int check, so "bigint" has to sit in the first group and not rely on a generic "int" substring match. Switching to Contains would be worse, because it could pull in unrelated names. I still need to confirm that the _decimal branch's prefixes cannot swallow "char" or the new integer names before they are reached.

Tests should check that "bigint" and "BIGINT(20)" give _bigint and that "int64" still does. "tinyint(1)", "smallint" and "mediumint" should give _int. "char(10)" should give _nvarchar, while "varchar" and "text" keep their current mapping.